Scripted launcher runs can click buttons and type into fields, but there is no way to hold a QR code up to the camera, so the scan-to-enter-code screen cannot be exercised without a real device. I want a script command, `scan <text>`, that shows the camera a QR code of the given text for a moment. Scanning should then be testable the same way as typing a code.

The command dispatcher in Program handles "click", which joins every remaining word into a name, and "type", which sets an InputField's text. After each command the host runs for 0.5 seconds. The scan view now decodes whatever the camera delivers through Host.CameraFrame, so the simplest route is to render the text as a QR image with ZXing's BarcodeWriterPixelData and hand it to the host. That writer's pixel buffer is probably BGRA, while Color32 takes r, g, b, a, so I swap bytes 2 and 0 when building each pixel. I expose the helper as public so the launcher tests can create frames directly.

A real card is held up and then taken away. If the code frame stayed in place, the view would decode it again as soon as the check finished. So I deliver the frame for a single Host.Step and then replace it with a blank 16×16 frame. The text takes at most two words, parts[1] and parts[2]. A bare "scan" with no text would throw, which matches how "type" indexes parts[1]. The tests should pin down several cases: a blank frame sends no request, one scan gives exactly one check and shows the loading screen, and after the view is left a scanned code is ignored.